The local constant used to turn the identify duration from minutes into seconds has a name that reads backwards: it suggests converting seconds to minutes, while the code does the opposite. Rename it so the name matches what the value means, with no change in behaviour.

The identify-start code multiplies mIdTime.Value, which is in minutes, by 60 and casts the result to ushort for the FlashTreeItemContainer duration. The comment above already explains this: minutes from 1 to 120, so at most 7200 seconds, which fits in a ushort. The constant is called SecondToMinuteFactor, though, and that implies the opposite direction of conversion. Anyone checking the units has to stop and work out which way it goes. SecondsPerMinute states the quantity directly, and "minutes × seconds-per-minute = seconds" reads correctly.

This is only a rename of a method-local const. Its value, the multiplication, the cast and the order of adding to mFlashNodes all stay exactly as they are. Nothing outside this block refers to a local constant, so no other code needs to change. A test, if one exists, should still pin that an input of 5 yields 300 and that 120 yields 7200 with no overflow.